The UI tests repeat the same few lines of setup and teardown everywhere. Nearly every test resets the preferences and then opens the main window as two separate steps. Pressing a key in the channel list is spelled out as a raw reflective call to the key handler. The play tests keep their own private shortcut for that, while the other test classes write the call out in full. Stopping playback and closing the window is also repeated by hand. I want these shared across all test classes so the tests read as intent and stay consistent.

The play tests today open nearly every case by calling FreshPrefs and then OpenMainWindow. They drive the channel list through a private static Key helper that calls lstChannels_KeyDown with a KeyEventArgs. Several tests end by pressing Space to stop the stream and then calling form.Close. The other test classes repeat the same pattern, but they call lstChannels_KeyDown directly because the Key helper is private to PlayTests. So the same reflective call appears in several spellings, and the fresh-window setup is written out every time. The duplication is the only problem. Behaviour is fine.

I'll put three small public statics in the shared helper class that already holds Get, Call, FreshPrefs and OpenMainWindow. FreshMainWindow resets the preferences and opens the window. Key moves there unchanged, now public and documented as a key pressed in the window's channel list. StopAndClose presses Space and closes the form. I could simply make the existing private Key public, but it belongs with the other reflection helpers, not in one test class. Key takes a Form, not a frmArdio, so it still works on the favourites dialog. The favourites tests send Return and Delete to that dialog's own lstChannels_KeyDown, which probably exists under the same name there. That is worth checking, because the call is by string. StopAndClose is only for tests that actually start playback and end with Space then Close. NowPlayingWithoutAnAnswerOrANetwork and the tests that close without stopping keep their own endings, so what each test does stays the same.

PlayTests then drops its private Key and switches to FreshMainWindow and StopAndClose. The play-P4 helper, the about, sorting and resize tests, and the favourites tests change the same way. No new test is needed. The existing suite should pass exactly as before, since every call now resolves to the same handler with the same key.